In the attachment filtering code, the private applicability check names its parameter `attachmentFilteringRule2`. The trailing "2" only echoes the interface type `IAttachmentFilteringRule2` and makes the method harder to read. Rename the parameter to a plain, descriptive name. The method's behaviour and its verbose log output must stay exactly as they are.

`RuleIsApplicable` takes an `IAttachmentFilteringRule2` and a transport message. It returns true only if the rule is enabled, `_emailAddressesByRuleMatchers` has an entry for the rule's `RuleId`, and those matchers match one of the message's users. It then writes one verbose line per rule with the result. The parameter is named `attachmentFilteringRule2`, which copies the interface's version suffix into the variable name. It adds nothing for the reader and is unclear next to the doc comment, which just says "a rule". I'll rename it to `attachmentFilteringRule` and leave the type as it is, because changing the interface would reach well beyond this method.

The parameter is private to this method, so the rename only touches its uses in the boolean expression and the interpolated log message. Callers pass it by position, probably, so they need no edit. I'll still check for any named-argument call sites. Nothing about the logic, the short-circuit order or the log text changes, so existing tests should pass unchanged. No new test is needed beyond confirming that the verbose message still contains the RuleId and the result.